Vertical anchoring in GUIAnchorLayout is broken. When the layout changes height without vertical stretching, elements anchored Top or Bottom shift horizontally instead of vertically. The vertical size measurement also accumulates width rather than height. Both should respect the vertical axis so top/bottom-anchored GUI elements stay attached correctly.

The vertical code paths in GUIAnchorLayout look copied from the horizontal ones without switching axes. In the size calculation, after encapsulating child bounds into b, the code checks b.size.x and adds it to result.x, even though this block is the one that should produce a height. In the positioning pass, the !stretchY branch handles Top and Bottom anchors but applies deltaY to t.x, scaled by shiftFactor.x. So a height change moves things sideways, and the horizontal scale factor governs it.

I'll switch both spots to the y axis. The size block will test b.size.y and add it to result.y. For the anchors, Top will add deltaY * shiftFactor.y to t.y and Bottom will subtract it. I'm flipping the signs, not just the component, because in Unity's y-up space the top edge moves up when height grows. That sign choice is probably right, but it should be checked against the convention the X branch uses for Left/Right, and against how deltaY is computed. A test should grow the layout's height without stretchY and assert that Top-anchored children move up by deltaY times shiftFactor.y, Bottom-anchored ones move down by the same amount, and x is left unchanged.